Outpatient payment (OpPay) and inpatient deposit top-up (ZYAddDeposit) fail on repeat calls when the pay mode is not one that carries its own flow number, such as PayMode 0. The second request is rejected as a duplicate transaction. Each such request should be recorded as a new, separate transaction.

In both the OpPay and ZYAddDeposit paths, a switch on the pay mode sets flowNo only for certain modes, for example by reading /Request/FlowNo. The default branch just breaks, so for PayMode 0 flowNo probably stays empty or keeps whatever it held before the switch. The duplicate-transaction check likely keys on that flow number. A second cash payment for the same patient would then match the first record and be rejected with "该患者已存在对应的交易记录，请查对！". I will give the default branch its own value: xmlFormEntity.UserSysId followed by the current time as yyyyMMddHHmmssfff. This keeps flow numbers unique per request without needing the caller to send one, and it leaves the explicit-FlowNo modes alone, so real duplicate detection still works for them.

The tests should pin both sides of this. After the existing duplicate-"F001" rejection, two more PayMode 0 OpPay calls for patient 9 should bring the OUT_CHARGE_MAIN count to 2 and then 3. For deposits, two 100 top-ups on ZY000007 should report a CardYuE of 1600 and then 1700.